In the feedstock ranging block chart, if a display is missing from a case or from the base case, the later displays' bars for that case shift down one slot. Their values and data labels then sit under the wrong display, and the leftover slots at the end are zero. Each display should keep its own slot in display order, and a missing display should show a zero bar in its place.

Today, in the loop over `analysisIDArray`, `idx` advances only when a display's ID is in both `displayRowHt` and `baseCaseDisplayRowHt`. `caseIndexList[idx]` is also set only then. So present displays are packed from slot 0. A gap moves every later value and every `singleChartList[idx].SetDataLabelText` call onto the wrong display. The unfilled trailing slots keep a case index of 0 instead of `i`, which `SetBlockHeightData` probably treats as belonging to the first case. The existing comment describes exactly this packing. The cause is that the slot index is tied to "found" instead of to the display's position in `displayRowList`.

The fix is to tie `idx` to position. I set `caseIndexList[idx] = i` for every display and increment `idx` after the if, not inside it. A missing display then leaves `displayValueList[idx]` at its default of zero and gets no data label. `baseCaseDisplayMax` is still only updated from displays that are present, so the zero bars do not affect it. I rewrite the comment to match. Whether a zero height is drawn cleanly in `comboBlockChart` still needs a look. A test should take a case missing a middle display and check four things: that slot is zero, later displays keep their values, the labels land on the matching single charts, and every slot carries the case index `i`.